`IMeasurementResult` requires every result to expose an `Items` list, but the project's own ExtendCircle result implements only `SetCalibration` and one other member. That forces results to carry item lists nobody needs. The interface should demand only what all results provide, and item lists should stay only where something actually needs them.

Today `IMeasurementResult` declares `MeasurementItem[] Items` beside `SetCalibration`. Each result type (point height, point height ex, profile, area height, step high, width, radius, angle, geometry) builds its own array, mostly converting to nm with `Calibration.Convert`. The point height version returns X, Y and height in nm from `LocationX`, `LocationY` and `Value`. The angle version returns radians even though `Angle` is shown in degrees. ExtendCircle does not fit this contract. I could add a stub `Items` to ExtendCircle, but that only spreads an empty member. The simple profile results are probably the real consumers of the item list, so `Items` moves onto `ISimpleProfileResult` and comes off the base interface.

Once the base interface drops it, the per-class `Items` getters are probably dead. I still need to search callers before deleting them from point height and the others. `PointHeightEx` forwards `PointHeight.Items`, so that forwarding property goes too. Geometry keeps its individual `MeasurementItem` properties and only loses the array built in its constructor. Tests that read `Items` must check `LocationX`, `LocationY` and `Value` in calibrated units instead, and after recalibrating they should confirm the unit string becomes "nm".